The first campaign level skips the campaign map. Choosing a campaign drops the player straight into level 1, and winning a level has no proven path back to the map. Every level, including the first, should go through the upgrade screen. The tests should show both the entry into the map and the return to it after a victory.

Today CampaignSetup sets DontShowUpgradeScreen for level 1, so picking a campaign goes straight to the DifficultySelector. The match test stops once the enemy main building is dead and the level is marked completed. Nothing checks what the victory screen does afterwards. I'm dropping the flag rather than special-casing the first level somewhere else, so all levels take the same route. The host test then has to expect UpgradeScreen as the loaded level and click "Level1" before the difficulty choice.

For the match test, I'll have it collect the reward through "rewardButtonSmall", waiting up to 10 seconds. The victory screen may then show some number of popups. Each one closes through either a "CloseButton" or a "CloseCross". So I loop at most five times, clicking whichever close control exists, and stop early once UpgradeScreen loads. The test should pin down that the campaign map is reached within 5 seconds after that.